The doc comments on the IWantStrongTests and QQInviteTests classes start with an internal "J34:" tag. Readers don't know what it means, and it adds nothing once the summary itself describes what the tests cover. The summaries should read as plain descriptions that stand on their own.

Both test classes carry XML summary comments prefixed with "J34:". IWantStrongTests is described as "I want strong" listing the config's ways to grow at the role's level and leading to each. QQInviteTests is described as the QQ invite that the login's config turns on. The prefix is an opaque label. Its meaning is unclear from the code, and it ties the description to something outside the file. The rest of each sentence already says what is under test, so I drop the prefix and capitalize the first word where that is now needed.

I could move the tag into a trait or a category attribute instead. Nothing in these classes uses xUnit traits, though, and I don't know of anything that filters on that label. So I simply remove it. The class names, the View and Alert path constants, and the test bodies stay as they are. Other files probably carry the same prefix and should get the same cleanup for consistency. This is comment-only, so no behavior changes and no new test is needed.